Renaming a courseware or lesson in the cloud panel only takes effect if the user confirms explicitly. If they type a new name and then click elsewhere, the edit is lost or left hanging. Leaving the name box should save the new name, the same as confirming.

The view model already has two commands for this. RenameCommand takes an SWCloudFile and RenameLessonCommand takes an SWWebCloudFile, and cloudCourswareVM.TbxCoursewareName tracks which name box is being edited. Nothing saves when that box loses focus. I'll add a LostFocus handler that dispatches on the box's DataContext type to the matching command. It reuses the existing rename path, so validation and hiding the box stay in one place rather than being copied into code-behind. The handler still has to be wired to the template's TextBox in XAML.

LostFocus can fire more than once, or on a box that is not the active one. So I return early unless the sender is the tracked box and still Visible. The rename probably hides the box, which stops a second save. Tests should confirm that focusing away renames each item type once, and that a hidden or non-tracked box does nothing.